Redoing a program add, remove or replace command changes the snapshot's program list, but the open document is never made read-only during the change and never told it changed. The UI can therefore show stale state after a redo. Redo should behave like Undo and the original command, so the document refreshes correctly.

Right now Redo handles three cases: if OldProgram is null it adds NewProgram, if NewProgram is null it removes OldProgram, and otherwise it removes the old program and adds the new one. It touches only MyParent.Snapshot.Programs. Its doc comment even says that, unlike Undo and the succession command, it neither calls ApplyExclusiveReadOnlyUI nor NotifyPropertyChanged. That gap is why views bound to the document probably miss a redo and can even take edits partway through the change. I'll give Redo the same shape as the other paths: call ApplyExclusiveReadOnlyUI on MyParent.CurrentDocument before any change, then NotifyPropertyChanged after the list change in each branch. Because of the early returns, each branch needs its own notify call, and the comment has to be rewritten.

Whether a single notify is enough after a replace, or whether some other step releases the read-only state, I still need to check against how Undo does it. A test should redo each of the three cases and assert that exactly one change notification is raised after the program list matches the expected contents.